Many property getters in the AlraLios.Enterprise and AlraLios.Enterprise.Desktop wrapper classes build the wrapper they return in a roundabout way. They store the new object in a variable typed as `object`, then cast it back to the public interface on return. The compiler never checks that conversion, so if a wrapper class stopped implementing its interface, the build would still pass and the mistake would only surface as an InvalidCastException when the property is read. Please make these getters return their wrappers directly so the compiler checks the types, with no change to runtime behaviour or COM reference counting.

Each affected getter follows the same shape. It calls Marshal.GetIUnknownForObject on m_Impl to get pUnk. If m_Impl is a COM object it builds a fresh typed object with GetTypedObjectForIUnknown; otherwise it uses m_Impl itself. It then calls Marshal.Release on pUnk to undo the extra reference. Finally it constructs the public wrapper, such as DynamicRecipientProfileValues, ScopeProfileValue or ScopeBatchScopes, passing the internal interface cast of the typed object. That wrapper goes into a local declared as `object` and is cast back to the public interface, for example ISDynamicRecipientProfileValues or ISScopeProfileValue, in the return statement.

The trouble is the trip through `object`. Casting from `object` to an interface is an unchecked downcast, so the compiler accepts it whatever the wrapper class implements. Constructing the wrapper right in the return expression gives a plain implicit conversion from class to interface, which the compiler verifies. I expect each wrapper class already implements the interface its getter returns. If one does not, the build will now fail on that getter, which is the result I want.

I could leave the local but declare it with the interface type, or keep the explicit cast on the `new` expression. Neither gains anything. A typed local is an extra line that does nothing, and an explicit cast on a class-to-interface conversion is redundant. Returning the `new` expression is the smallest form, and the compiler checks the conversion. I will not fold the GetIUnknownForObject / GetTypedObjectForIUnknown / Release sequence into a shared helper here. That sequence is tied to reference counting, and the existing comments say its balance depends on ordering. Moving it belongs in a separate change with its own review.

Edge cases are few, because the change only removes a local and a cast. The internal-interface cast on `typed` stays as it is, and so does its behaviour when m_Impl is not a COM object. Construction order relative to Release does not change, because the wrapper was already built after Release. The one behaviour difference is that a wrong class-to-interface pairing now shows up as a compile error instead of an InvalidCastException when the property is read. One getter, the one returning ISProfileValueItems, hands back a ScopeProfileValueItems built around the internal ISProfileValueItems. I should confirm that the class really implements the public interface named in its property signature, as it probably does.

The same pattern runs through the Desktop wrappers: ConfiguredContainer, UserAlias, ValidRange, ValidRanges, ValidValues, ConfigProperty, ConfigProperties, Locales, ReportAlert, ReportAlerts, ReportRefreshOptions, RecentDocument, RecentSearchString, ReportParameterRangeValue and ReportGlobal. Those files use different local names such as oRet, retVal, ret and wrapper, but the fix is identical. Some lines carry trailing whitespace after the return, which I can leave alone. I should search the whole solution for any remaining `object` local followed by an interface cast on return, so no getter is missed.

For tests, the main guard is a successful build, since it now proves every returned wrapper implements its declared interface. A light runtime check would read each affected property on a wrapper over a real or fake implementation. It should confirm the result is a new instance of the expected concrete class, not the same object as the owner, and that it exposes the public interface. Where a non-COM m_Impl can be supplied, a test should also confirm that the new wrapper wraps that same underlying object, so the IsComObject fallback keeps working.